The COLLADA importer gets object names and transforms wrong in two cases. A node id such as "Big_Cube_001" comes in as "Big", because the name is cut at the first underscore. Only the numeric suffix should go, so the object keeps its full name, "Big_Cube". The matrix values are read with the machine's current culture. On a system that uses a comma as the decimal separator, such as Spanish, "2.5" is not read as written, so objects end up in the wrong place. Scenes should import the same on every machine, whatever the locale.

When a node's id matches the mdlMatch pattern, the importer now takes extractedName from Split('_')[0]. That keeps only the text before the first underscore. "Cube_001" works by luck, but any name that has its own underscore is cut short: "Big_Cube_001" becomes "Big". Names that don't match go down the else branch, which I'm not changing, so an id like "Casa_1234" should still come through whole.

The better rule is to remove exactly what mdlMatch matched rather than guess at where the suffix starts. I'll use Regex.Replace with the same pattern and an empty replacement, since the IsMatch test has already shown the pattern is there. I could search for the last underscore instead, but that repeats a guess about the shape of the suffix that the pattern already defines. Using one pattern for both the test and the strip keeps them in step. Replace removes every match, not only one at the end, so I need to look at mdlMatch and make sure it is anchored to the suffix. Otherwise a name with a suffix-like piece in the middle could lose part of itself.

The matrix problem is simple. Each of the sixteen values goes through float.Parse with no format provider, which means the current culture is used. COLLADA writes decimals with a dot. Under es-ES, "2.5" is not read as 2.5, so the translation is wrong or the import fails, depending on the text. I'll pass CultureInfo.InvariantCulture to every parse and add the System.Globalization using. Changing the thread culture around the import is the other option, but it is global state, it is easy to leave set wrong, and it is much heavier than the per-call fix.

Everything else about the matrix stays the same. Values still fill row by row, so entries 3, 7 and 11 land in m03, m13 and m23, Unity's translation slots, and fewer than sixteen values still throws. The split on chars is also unchanged. The comment above the matrix currently says the parse depends on the culture, so I'll rewrite it to say the invariant culture is used.

Any other place in the importer that parses numbers from the file probably has the same problem. I'll search for other float.Parse or similar calls without a provider and fix those the same way, so one scene doesn't mix two parsing rules.

The tests should cover both fixes. The node-list test should expect "Big_Cube" in place of "Big", and still expect "Cube", "Camera" and "Casa_1234" unchanged. For the culture fix, the test should set CultureInfo.CurrentCulture to es-ES around the import, then restore it before the assertions so a failure doesn't leak into other tests. It should then check that a value with a fractional part, 2.5 in m13, comes back exactly. A whole number like 2 would hide the bug, so the fixture needs a real decimal in that position. The existing checks, m03 being 5 and a node with no matrix staying at zero, should keep passing.